When a phone connects over Wi-Fi and the user types the verify code shown on the phone, the PC suite ignores it whenever it already holds a stored key for that device, and sends the old key instead. If the phone no longer accepts that key, the user cannot get connected by entering the fresh code. A code the user has entered should take precedence, with the stored key used only when no code is given.

ConnectWifiDevice currently chooses how to prove the device to the phone by checking whether device.key is non-null. If it is, it calls SendAuthorizeKey. Only when no key is kept does it call SendVerifyCode. So once a device has a remembered key, any password the user typed is never sent. The comment above the method describes that same order. A false return from either send goes to OnWifiVerifyResponse with ActionType.TimeOut, and that stays as it is.

I'll flip the decision so it depends on device.password. When it is null or empty, the key path is used. Otherwise the verify code is sent. I use string.IsNullOrEmpty rather than a null check because an empty entry is probably not a real code. Checking the key first with a password override would be messier, and the key path needs no extra guard here. If neither a password nor a key exists, SendAuthorizeKey gets called with no key, and how it handles that still needs a look. I'll update the summary comment to match. A test should show that a device with both a key and a password sends the verify code, and one with only a key sends the key.